Several Fluent input wrappers still carry leftover nullability workarounds. The switch input passes its checked and unchecked messages with null-forgiving operators, and the text-style inputs cast the icon colour. Clean this up so nullable values are passed honestly, without masking warnings.

In FluentSwitchInput, CheckedMessage and UncheckedMessage are read from _fluentInputConfig and handed to AddComponentParameter with a trailing "!". The comment above says these messages are passed as they stand, null included. So the "!" only silences the compiler while implying the value is never null, which contradicts the comment. AddComponentParameter takes an object, so a nullable string can go straight through. Dropping the operator changes no runtime behaviour; a null message still reaches the component as null, as it does today. I keep Disabled's "?? false" as it is, since a default is actually wanted there.

The same cleanup applies in the other inputs. There, the icon's Color is cast to Color? before being passed. I'll remove that redundant cast, probably because the config property is already nullable. A build with no new nullability warnings is the real check. A render test could also pin down that a null CheckedMessage stays null.